Two failure paths in ControlSession hurt callers. When Connect() or ConnectSSL() gets an invalid IP address, it returns an error, but anything waiting on the connect completion can be left blocked. Separately, when a media request response cannot be parsed into a result, handling crashes on an empty list. Both paths should fail cleanly without hanging or throwing.

Connect() and ConnectSSL() log the invalid-IP case and return ERR_CONNECT straight away, without signalling m_hConnectEvent. Other exits probably set that event when they finish, so a caller waiting on it after a bad address may wait until its timeout, or forever. The fix is to call m_hConnectEvent.Set() before returning in both invalid-address branches, so the early exit behaves like any other completed attempt. I still need to check whether the event is reset at the start of each attempt, so that setting it here does not leak into the next attempt.

In the media request response handler, the code saves the original reqObj, clears ResObj.m_lstData, and calls MakeReponseObject. It then casts m_lstData[0]. If MakeReponseObject adds nothing, for example because the JSON is bad, that index throws. I would rather check Count == 0, put reqObj back into the list, and return, so the caller still gets a usable object, than wrap the code in a try/catch. Tests should cover two cases: an invalid address returns ERR_CONNECT and the connect event is signalled, and a response that yields no object returns the original request instead of throwing.